When a new player finishes the tutorial race and then registers an account, the result of that race is lost. The account starts with no recorded XP and no win. That first race's finishing place and XP should carry over to the new account, so the player's earned progress appears online.

HandleGameOver in GameStats credits the human racer's XP, coins, medals and trophies, and updates the device totals such as races won and deaths. It then hands off to missions and achievements. It never records anything about the tutorial race for later use. Registration reads Tutorial.Race1XP, but that property has only a getter, so nothing ever writes it. Registration also passes a hard-coded 0 as the position. I'll give Tutorial a Race1Position property and a setter for Race1XP, both stored in LocalStorage. After the totals are incremented, HandleGameOver will store ending_pos and xp_earned_in_race, guarded by !Tutorial.IsComplete and TotalRaces == 1. That way only the first race counts, and later races can't overwrite it. The registration popup then passes Race1Position instead of 0.

The test should run a fresh game through a tutorial race that the human wins, then register a new name. It should check that PlayerProfile.XP equals the race XP and that the server counts one race won.